The ReaderController partial class no longer builds against the reader-controller types the project now uses. GPI event listeners are now PortInfo entries with Index and IsEnabled, RF mode tables are reached through modeTables, and PostFilter has to resolve to rfid.api. This file still refers to the old listener type, its members, supportedModesList and an older bit-conversion helper. The GPI start and stop triggers, the radio LP start-id lookup and the pre-filter index should keep working exactly as they do now, but in terms of the current types, so the class compiles again.

Today the GPI start trigger (START_TRIGGER_TYPE_GPI) and the GPI-with-timeout stop trigger look up the configured port in globalData.EventListeners. They match on the listener's portNumber and only build the enable and level byte when isEnabled is set. Elsewhere EventListeners is now a List<PortInfo>, built with PortInfo(i, true, GPI_PORT_STATE_HIGH) for i from 1 to dataWidth, and the GPI state setter already matches on Index. So these lookups have to use PortInfo, match e.Index against the port number and test IsEnabled. Because the entries are numbered from 1, Index is the same 1-based port number the trigger carries. The null check after FirstOrDefault stays as it is, so an unknown port still skips building the byte. I keep the bit layout untouched: enable at bit n+3 and level at bit n-1, so port 1 high still gives 0x11.

GetRadioLPStartId still indexes RFModes.supportedModesList[0], and that has to become modeTables[0]. It still consults only the first table, ModeIdentifier is still 1-based into antennaConfigs, and an out-of-range mode still throws. I am not adding bounds checks here, because that would change behaviour and is not what this task is about. The pre-filter index path calls InvPreFiltersIndex(bits), which no longer matches the helpers available. I switch it to BitArrayToUInt32, but I should confirm that it packs bits in the same order, or filter indices will shift. PostFilter is probably ambiguous between rfid.api and Zebra.NGE.API, so I add an alias pointing it at rfid.api, the same way the sibling file does.

Tests should pin the GPI trigger byte for ports 1 and 2 with high and low events, no byte for a disabled or missing port, the LP start id for a valid mode, and the pre-filter index for a few bit patterns.